When the scanner's read call reports an error, reading barcodes treats the negative number as a packet count and quietly returns nothing. A read failure should surface as a device fault that carries the error code, so callers can tell a failed read from an empty scanner.

Right now ReadAllBarCodes assigns csp2.ReadData()'s return value straight to barcodes.Count and loops while i is below that count. A negative return from the driver therefore skips the loop and leaves Count negative, so ReadBarcodes looks like it succeeded with no packets. ReadBarcodes already throws a ClickerException carrying the result code when the system status is a fault such as -5. I want a negative ReadData result treated the same way: throw ClickerException naming "ReadData" with that value as Result, before any packet is fetched. Zero stays an empty, successful read. Mapping negatives to zero instead would hide the failure, which is the problem I am fixing.

The fake device needs a way to make ReadData fail. I give it a CSP2_READ_ERROR environment variable, probably read by the stub, and clear it in the test constructor next to CSP2_STATUS so tests stay isolated. The battery/fault test then also checks that with the status cleared and CSP2_READ_ERROR set to -3, ReadBarcodes throws a ClickerException whose Result is -3. I rename the test to say it is about ReadBarcodes throwing device faults.